Three problems in the launch-date/time-zone configuration parameter. Cloning a parameter whose launch date falls outside 2000–2032 returns the original object, so edits to the "copy" change the original. Choosing "no time zone" never writes any bytes, so the previous zone's bytes stay in place. An unset launch date (DateTime.MinValue) produces a nonsensical seconds count when encoded. Clone should always give an independent object, "no time zone" should be encoded as such, and an unset date should encode cleanly. Without this, stored configurations and copies can silently disagree with what the user set.

Right now `Clone` has a shortcut. When `_launchDate` is before 2000-01-01 or `LaunchDate` is after 2032-01-01, it returns `this`. The existing comment admits the result is shared. The normal path builds a new `LaunchDateTimeZone` from a copy of `FullConfigurationBytes` and then sets `LaunchDate` and `TimeZone` through their properties. Those setters probably re-encode the bytes, and that is likely why the shortcut was added: re-encoding an out-of-range date would alter the bytes. So the fix is not to route those dates through the setters. I construct the copy from the cloned byte array and `_systemTime`, then assign `_launchDate` and `_timeZone` directly. The copied bytes stay exactly as they were and the object is independent. Dropping the shortcut and using the setters for every date would risk re-encoding the very dates the guard exists for.

In `TranslateTimeZoneIdentifierSystemTimeToBytes`, the `TimeZones.None` branch sets `intTZIdentifier` to `BitMask.Val15`. The byte array is only built and assigned to `ConfigBytes` inside the else branch, so the "no zone" value is computed and then thrown away. I move the building of the `Length`-sized array and the `ToByteArray(2, 0)` copy after the if/else so both branches write. The else branch still clears bit 15 with `0x7FFF`, so a real zone never collides with the flag.

In `TranslateLaunchDateTimeZoneToBytes`, the seconds since 2000-01-01 come from subtracting and casting `TotalSeconds` to int. For `DateTime.MinValue` that value is far outside int range, so the cast gives garbage. I treat `MinValue` as "unset" and encode 0. The endianness reversal and the rest of the packing stay as they are.

Tests should check several things. A clone of a parameter dated, say, 1990 or 2040 must be a different reference. Changing its fields must leave the original alone, and its bytes must equal the original's. Setting `TimeZones.None` after a concrete zone must leave `ConfigBytes` holding the bit-15 value rather than the old zone. A `MinValue` launch date must encode as zero seconds, in both big- and little-endian.